In the `Outline` routine for telegraph shapes, the variable that holds the far forward edge of a rectangle is called `xend`, yet it is only ever used as a z coordinate. The code comment repeats the mismatch with "z..xend forward". This misleads anyone reading or tuning the flame jet and other rectangle footprints. The name and comment should describe the forward extent correctly, and behaviour must stay exactly the same.

For rectangles, `Outline` fills `lx`/`lz` with four corners. `x` is the half-width across, `z` is the near forward edge, and `xend` is the far forward edge. `xend` only ever goes into `lz.Add(...)`, for the third and fourth corners. So it is a z value that carries an x prefix. The comment "Rectangles span -x..x across and z..xend forward" repeats the confusion. Someone adjusting the 'F' flame jet (0.30 to 6.30 forward) or the 'D' shape could easily think `xend` controls width. The fix is a rename to `zEnd`, which pairs with `z` as the start and end of the forward span.

This is a pure rename. I rename `xend` to `zEnd` in the declaration, in the default assignment (1.18), in the 'F' and 'D' branches, in the two `lz.Add` calls, and in the comment. The numeric values and corner order stay exactly as they are. The circle branch declares nothing that uses this variable, so it is untouched. The variable is a local, so no other file references it. Any existing test that checks the corner lists for 'F', 'D' and the default rectangle should pass unchanged. Such a test is where I would confirm that the output is identical.